The text dump of the current scene reports fog, camera masks and grid shifts, but it says nothing about labels drawn through immediate-mode GUI. Anyone reading the output cannot tell what on-screen text, such as HUD or race timer labels, is showing. The dump should list those labels whenever there are any.

This dump routine writes a line for each piece of scene state it knows about. It covers fog and ambient light when a RenderSettingsConfiguration is present, the rect of each CameraMask and the shift position of each UIGridShift. Text drawn through GUI never reaches the output, so HUD elements like the racer timer are invisible to anyone reading the console. The GUI layer probably needs to keep a record of the labels drawn each frame as a `labels` collection. That part lives elsewhere and I still need to check how it is filled and when it is cleared. If it is never cleared, stale labels will pile up from earlier frames.

Here I print one line joining the labels with commas. I place it after the camera masks so it sits with the other visual output. I skip the line when the count is zero, so scenes without GUI text produce the same output as before.

In LevelScene I set TimerLaps.stop to false so the race timer actually runs and draws its label. A test should pin down two things. A racer level's dump should contain the "GUI labels:" line with the timer text. A scene with no labels should not contain that line at all.